When a stage is won, a hero's experience bonus (FExp) is applied to their whole saved experience, not just to the share they earn from the stage. Each win therefore inflates the saved total, so experience grows much faster than intended. The bonus should raise only the newly earned share. Separately, the end-of-stage gold comparison should not fail when the role list holds empty entries.

In the stage-win handling, each hero's new heroExp value is computed as (1+exp) multiplied by the sum of the stored PlayerPrefs value and the stage share, getStageExp() divided by RoleManager.getRoleList().Count. With 100 saved, a share of 25 and FExp 0.2, that gives 150, when it should be 100 + (int)(1.2 * 25) = 130. I'll move the multiplier inside so it applies only to the share, truncate that product to int, and add the stored value back afterwards. The share's integer division still happens before the multiplication, and the divisor still counts every list entry, nulls included. I'm leaving that divisor alone and updating the comment to match the new arithmetic. The same section also finds the top FGold by looping over the role list and calling GetComponent on each entry. A null entry would throw there, so that loop should skip nulls.

A battle test should give a hero an experience rune, win a stage, and assert the exact heroExp stored afterwards. That pins down that the bonus scales only the share and does not compound the saved total. The test should also confirm the win screen's hero bars settle and stop running.